In the shop scene's response handling, the branch for a gift purchase response stores the cast response in a local named `purchaseGibst`, which is unclear and looks like a typo. Rename it to something readable so the gift purchase path is easier to follow and maintain, with no change in behaviour.

When the response is a PurchaseGiftResponse, the handler casts it into a local called purchaseGibst. It reads GiftId from that local to look up the ShopProduct through GetProduct. If the product is found, it passes the same GiftId to GiftOverlay.ActivateOverlay, then calls product.Purchase(), FlagRefresh() and FraAnalytics.LogPurchase. The logic is fine. The problem is only the name: "Gibst" means nothing, and anyone reading this branch has to stop and work out what it holds.

I'll rename the local to giftResponse, which says what it is: the cast response. All three uses are inside this one branch, and the variable is local, so nothing outside this scope depends on the name. I'm not touching the cast, the lookup or the call order. There is no behaviour to test beyond making sure it still compiles. The existing gift purchase flow should still open the overlay and log the purchase exactly as it does now.